Calling IsEqual or ConversionToIntNeeded on a constant mark part, one with no Parameter, throws a NullReferenceException. Comparing two constant parts should report them as equal. Comparing a constant part with a parameter-based part should report them as unequal. ConversionToIntNeeded on a constant part should return false instead of crashing.

In SMMarkPart, IsEqual calls Parameter.IsEqual(other.Parameter) without checking Parameter for null. A constant part has a null Parameter, so calling IsEqual on it fails. The existing comment even records this, and a test asserts the throw. ConversionToIntNeeded reads Parameter.ValueToIntConverter in the same way, so it fails on a constant part too. What I want is for a null Parameter to count as a value that can be compared. When this.Parameter is null, the parameter check should pass only if other.Parameter is also null. When it is non-null, it should still delegate to SMParameter.IsEqual, which receives other.Parameter unchanged.

A null-conditional call with a fallback to other.Parameter == null gives exactly that. The remaining field comparisons stay as they are. For ConversionToIntNeeded, null-propagating the first access is enough. If Parameter is null, the first operand is false, and short-circuiting means the later Parameter.ModifyOption access never runs. The test should swap the expected throw for two checks: a constant part compared with parameter part a is false, and two default parts are equal. It should also check that a constant part with Letters set does not need int conversion.